Response frames whose delimiter sets the expansion-byte bits (bits 5 and 6) are rejected by the HART parser, which then resumes the preamble search. Devices that send such frames cannot be read. Those frames should parse normally, including reading the PV.

When the parser reads a delimiter, it masks it with 0x7F, which clears only the long-address bit. It then accepts only 0x01, 0x02 or 0x06 as the frame type. A delimiter such as 0xA6 (long address, one expansion byte, ACK type) becomes 0x26 after the mask, matches nothing, and sends the parser back to the preamble search. The burst-frame check has the same 0x7F mask, so an expanded burst frame would not be recognised as burst either. The frame type lives only in the low bits, so the fix is to mask both places with 0x1F. That way neither the address bit nor the expansion bits can change the type.

I still need to confirm that the code after the address skips the number of expansion bytes that bits 5 and 6 declare. I also need to confirm that those bytes are included in the parity. The test should build a long-address reply with delimiter 0xA6 and one expansion byte after the unique address. Its checksum should be the XOR of every byte from the delimiter onward. The test then asserts that ParseResponseFrameForReadingPV returns the encoded 3.5.